The `trongCay` method on `Odat` takes its crop index as a parameter named `j`, which gives no hint of what it means. That makes the planting logic harder to read and maintain. The parameter should carry a clear name that says it is the crop id. Behaviour must stay exactly the same.

Right now `trongCay(int j)` uses `j` for three things. It indexes `Manager.instance.ns.data` to check `giamua` against the player's "usd", it is charged through `TangUsd`, and it is stored in `idCay`. After that, `timegoc` is read through `idCay`. Since `j` is really the crop's id, I'm renaming it to `id`. That matches the `idCay` field it gets stored into.

This is a pure rename inside the method body. Every use of `j` has to become `id`: the price check, the `TangUsd` charge, and the `idCay` assignment. Callers pass the argument by position, so they should need no edits. Still, I want to check quickly whether anything calls it with a named argument or wires it up by name, for example a UI button in the inspector. No new test is needed. Planting a crop should still deduct its price and start the timer as before.